The project no longer builds against the updated shared formatting and UI library. Its label-formatting helper's index methods have been renamed, and SlotSelection still calls them by their old names, FormatIndex and ParseIndex. SlotSelection should call the helper's current API and behave exactly as before. Rack and plugin slot labels, their descriptions, the lookup entries and the parsing of typed names must all stay unchanged. Users see these labels in slot pickers and saved selections, so any shift in numbering base or text would be a visible regression, not just a build fix.

SlotSelection leans on LabelFormatter in a few places. The description text joins a formatted rack label and a formatted plugin label when an editor is present, and otherwise falls back to base text. The two nested lookups, one for rack and one for plugin, format their key names, parse typed names back into indices, and yield numbered entries as pairs of a keyed form and a plain form. Every one of these calls uses FormatIndex or ParseIndex. After the library update those names no longer exist, probably because the library has moved to shorter names. The same update also shows up in other views, where the sizing constants now come from AutoSize and Centre has become Center.

The fix is to move each call site to the new names, Format and Parse, and keep the arguments exactly as they are. Two overload shapes are in use for formatting. One takes a label, an index, a secondary translated string, a base and a flag, and is used for the rack description and key name. The other takes a label, an index, a base and a flag, and is used for the plugin and for the rack entries. Parsing also has two shapes: the rack form passes the translated secondary string with base 0, and the plugin form passes only base 1. Before I rely on the renamed members, I need to check that the library kept both overloads with the same parameter order and meaning. A swapped base or flag would still compile but would quietly shift every label by one.

I could also add local FormatIndex and ParseIndex wrappers that forward to the new methods, which would leave this file alone. I'd rather not. It keeps the old vocabulary alive next to the library's real API, and anyone reading SlotSelection would have to learn both. A direct rename is mechanical and matches how the other views are being updated to the new UI names.

The edge cases are about numbering, not about the rename itself. The rack lookup yields entries for i from 1 up to but not including 16, formatted with base 0. The plugin lookup starts at 0 and yields 16 entries, formatted with base 1. SetKeyName writes through the owner's RackIndex and PluginIndex properties so that int coercion and editor notification still happen, and that path must stay in place. The true/false flag separates the keyed form from the plain form in each entry pair, so it has to reach the right parameter after the rename.

Beyond this file, I need to search the whole project for any remaining FormatIndex or ParseIndex callers. The compiler will catch them, but fixing them in the same pass keeps the build green. The surrounding UI files that still use Stretch, WrapContent, Sizing.* or Centre-spelled gravity need the matching updates as part of the same library move.

A test should pin down round-tripping. For each rack index and each plugin index that the entry lists produce, GetKeyName followed by SetKeyName should return the same index. The entry lists should keep their counts and their first and last values, and the editor-present description should match the text produced before the update for a known rack and plugin pair. Together these catch a base or argument-order slip that would otherwise compile cleanly.